The F1 test that checks the operator and the last CSV folder are saved has to put the settings file back exactly as it was afterwards. Today the restored file can come back changed, for example in encoding or byte-order mark. That leaves later tests and runs reading altered settings.

Right now F1_SavesOperatorAndLastCsvFolder backs up SettingsFile with File.ReadAllText and restores it in the Finally block with File.WriteAllText. That round trip goes through a string. Reading decodes the XML file, and writing encodes it again with the default encoding. So a byte-order mark, a different encoding, or some other byte-level detail of the original settings file is probably lost, and the file left on disk is not the one the test started with. The settings file holds Japanese element names, so encoding matters here.

Copying the raw bytes is the simplest exact restore. I read them with File.ReadAllBytes before the program runs and write them back with File.WriteAllBytes in the Finally block. Nothing is decoded, so nothing can drift. The Try/Finally shape stays as it is, so a failing assertion still restores the file. A good check is that after the test the settings file is byte-identical to the copy taken before it, and that a later test reading it sees the original values.